In the adherent campaign list, the local `anneeCampagne` holds the year three years back, which serves only as the cutoff for filtering. The name reads as if it were a campaign's own year and makes the comparison confusing. The variable should be named for what it does, with behaviour unchanged.

The method builds `listeCampagnes` from the "Liste" table returned by `GetListeDesCampagnes`. It computes `anneeEnCours - 3` and keeps a row only when that value is strictly less than `Convert.ToInt32(row["D010_Campagne"])`. The trouble is that the threshold is called `anneeCampagne`, the same concept as the column being compared. A reader could easily take it for the row's campaign year or flip the comparison. Renaming it to `anneePalier` marks it as the cutoff year. I'd rather rename it than inline `anneeEnCours - 3` into the condition, because a named threshold keeps the loop body readable.

This is purely a rename. The strict `<` bound, the null-table risk and the `Convert.ToInt32` throw on a bad value all stay as they are, and only the declaration and its single use change. A test should confirm the output is identical: with the current year Y, a campaign of Y-3 is excluded and Y-2 is included.